The undo/redo routine that replays the history sheet is hard to read and easy to break. It hard-codes the history sheet's first entry row and heading row as bare numbers. It keeps a second name for the selected version column. In the cell-change path it stores a cell address in the variable meant for the change type. In the helper that applies structural changes, a general range is named as if it were always a row. Please tidy this code so its intent is clear, without changing what undo and redo actually do.

The replay method starts at row 3 of the history sheet and, for an undo, first sets row to 2 and probes column F forward to find the last entry. It then walks backward and stops once row drops below 3. The comments already say that rows 1 and 2 are not entries, but the code carries those facts as literals. I want them expressed through the project's named constants for the history start row and heading row, so every place that depends on the sheet layout reads the same value. The shared constants class probably already defines these, and I need to confirm that before relying on it. The assignments need an int cast. The bound check compares row against the start-row constant directly, so I should make sure that comparison compiles and means the same thing as `row < 3`.

There is also `originalPrefix`, which is set once from `currentVersion` and never diverges from it in the method. Having two names for the same column letter suggests one of them gets changed along the way. It doesn't, so I'll drop the alias and build the "Y"-mark addresses for Annotation, the insert/delete types and CellChange directly from `currentVersion`. I still want to check the rest of the loop to be sure `currentVersion` is never reassigned inside it. If it were, the two names would differ and this cleanup would change behaviour.

The CellChange branch overwrites `typeOfChange` with the column E formula and passes that to `updateData` as the target address. A comment even apologises for it. The cleaner option is to pass `cell.Formula.ToString()` straight into the call. I considered a separate local named for the address, but it would be used exactly once, so inlining is simpler. The risk is whether anything later in the same iteration reads `typeOfChange` and expects the address. I believe each pass re-reads `typeOfChange` from column F near the top of the loop, so later iterations are unaffected. Still, I need to scan the code after the CellChange branch within the same pass, in case some comparison happens to rely on the overwritten value. If nothing does, the loop behaves exactly as before.

In the helper that applies DecimalsIncrease and the sheet row and column insert/delete types, the local `Excel.Range row` holds whatever `location` addresses, often a single cell. The nearby comment points out that Insert and Delete shift only that range. The name `row` hides that, and it is confusing next to an integer `row` in the caller. Renaming it to `range` throughout both the undo and redo branches, and in the trailing fill logic, is purely cosmetic. The yellow fill on undo and the cleared fill on redo stay as they are.

Edge cases are mostly about keeping things the same. The backward walk must still stop before the heading rows and never read them as changes. The forward probe for undo must still begin just after the heading row. The annotation grouping logic, which decides from `isSelected` at `currentVersion + row`, must pick the same rows as before. Nothing outside this file should need to change, as long as the constants exist with the expected values.

A test, probably against a prepared history sheet, should pin this down. Given entries in F3 onward with "Y" marks in a version column, undo should visit the rows from last to first and stop at row 3. A CellChange entry should write its value to the column E address with the right highlight. Redo should reapply row and column inserts and deletes at the same addresses, with fills matching the previous results.